When a behaviour graph that contains an instance-position node is saved and then loaded again, the node forgets which instance it was pointing at. Any behaviour built that way, such as a cloud that follows another object, stops working after a reload. Related to this, graph reads of an instance's editor position seem to return its runtime position. A chosen instance should survive a save-and-load round trip, a node with no instance chosen should reload with none, and a test should cover a reloaded graph that drives the cloud.

Today the instance-position node's XML constructor only calls SetMyFunc. It never reads an "Instance" attribute, and it does not override SerializeToXML. So the instance chosen in the editor is dropped when the graph is written out, and a node built from XML has none. Any graph that is saved and loaded loses the link to the instance it follows. Separately, in the node that handles InstanceVariables, the EditorPosX and EditorPosY cases read instance.RuntimeLocation. The names say editor position, so they should read instance.Location.

The fix is to read "Instance" with ParseXMLString in the constructor and to override SerializeToXML. The override calls the base and then adds the parameter. I only write the attribute when Instance is non-null. I could always write it, perhaps as an empty string, but then an unset node might reload holding an empty name instead of nothing. Omitting it keeps "not chosen" meaning the same before and after a round trip. The EditorPos cases are a simple swap to Location, and the comment there already says those cases write nothing.

For the test I want a real round trip, not a graph built by hand in memory. I'll write the graph as XML with node and link collections, load it through XmlTree, and build a NodeGraphContainer from the root. Then I serialize that container and build a second container from the output, and attach it to Bob's behaviour, with RootNode set from GetNamedNode("Output value"). The output's first input comes from the instance-position node set to FrontOfHouse. Its second input comes from an accumulator fed a speed of -0.3, a top of 1, and 0 on two inputs for the bottom. If the Instance attribute were lost on either pass, the X check would fail.

The test runs four updates of 1.0 each. After every step it asserts that the cloud's RuntimeLocation.X equals FrontOfHouse's Location.X and that RuntimeLocation.Y stays within 0 to 1. If the accumulator starts at the top, four steps of -0.3 should take it past the bottom at least once, so the range check probably exercises the reset and not just a steady fall. Each update runs inside Task.Run with WaitAsync and a 20-second limit, so a hang in evaluating the graph fails the test instead of stalling the whole run.

It still needs a look whether the instance-position node itself reads Location or RuntimeLocation. The X assertion compares against Location, so the two must agree for the test to mean what it says. I should also check whether other custom nodes with string settings have the same missing serialization.